The interaction tests only enter temperatures into the Syrevik row, so the manual temperature row is never exercised. Nobody checks that a manual reading taken with the hM status survives undo and redo, or that it lands in the manual chart series. The right-click menus for the bleeding and intercourse rows also do not open on Mono, and the tests do not notice, because they click the menu items directly. I want the tests to cover a manual temperature with its status through an undo and redo cycle, and to fail if a row's own context menu does not open on right-click.

The test helper for entering a temperature only works with the Syrevik row. It answers the FrmTemperatur dialog by filling txtTempSyrevik and txtZeitSyrevik, clicks OK, and right-clicks day cells in Globals.Row.Syrevik_C. So every temperature test, including the undo/redo one, goes through the same row. The manual row has its own text boxes and an hM checkbox that records a status next to the value. None of that is covered, and a break in how the manual value or its status is stored, rolled back or redrawn would go unnoticed.

I'll give the helper the row as its first argument. Inside the dialog answer it picks the manual pair of boxes (txtTempManual, txtZeitManual) when the row is Manual_C and the Syrevik pair otherwise. It sets chkhMManual.Checked to true only for the manual row, then clicks OK and right-clicks the requested row. I prefer this to a second helper because the dialog handling and the grid click stay in one place. The first test just passes Syrevik_C explicitly, so what it checks does not change.

I'll move the undo/redo test onto the manual row, since the Syrevik path is already covered by the first test. After undo, the day's details should be null and the Manual_C cell should have no value. After redo, the value should be back in the slot the manual reading uses, which the test expects to be DayDetail.CervixTemp. That name is unclear for a manual temperature, but it is where the data layer probably puts it. The cell's Temperatur tag should carry both T and statusT equal to 1, which is the hM flag surviving the round trip. The chart's Manual series should again have a point at day 4. The menu captions for the undo and redo steps stay as they are.

The context menu part is the real fault. The presenter's mouse handler has a special case for the Blutung row that calls the grid's ContextMenuStrip Show with mnuRowBlutung. GV has no explicit handling at all and relies on the grid opening the row's ContextMenuStrip itself, which Mono's DataGridView does not do. Instead of adding one case per row, the presenter will, on any right-click on a real row (index above -1) whose ContextMenuStrip is set, show that strip on the grid at the click location. The old Blutung special case then goes away. TManual joins the group of rows that share the generic handling with Temp, Schleim and Wert. Rows without a strip and the header row (-1) are left alone by the new check. I still need to confirm that on .NET, where the grid opens row menus by itself, nothing ends up showing the menu twice.

The existing menu test clicks mnuRowBlutung_3 and mnuRowGV_1 directly. PerformClick fires whether or not the strip is open, so the test passes even when the menu never appears. I'll add an assertion right after each right-click that mnuRowBlutung or mnuRowGV is Visible. That ties the test to what a user actually sees.

The tests should pin down a few things. Choosing the manual row in the dialog stores the value with its status. Undo clears both the data and the manual cell. Redo restores the value, the status and the manual chart point. A right-click on the bleeding or intercourse row actually shows that row's menu before an item is chosen.